Changing a system setting from the configuration UI does not update the setting the user names. The call passes the logged-in operator's ID where the setting's identity belongs, so a setting change can hit the wrong record or fail. Changes must apply to the named setting and be attributed to the current user.

Right now the handler reads the setting name from request.Parameters[1] and the new value from Parameters[2]. It converts GetCurrentLoginUserID() to Int64 and calls UpdateConfig(operatorPKID, configName, configValue). UpdateConfig probably expects the configuration record's ID first, then the value, then the user. That means the operator's PKID is being used as a config ID, and the name and value are shifted into the wrong slots. Nothing ever turns the name the UI sends into a record ID.

I'll resolve the name to the SysConfigValueDO ID through the DataAccessor I already hold, using MergeOption.OverwriteChanges so a cached copy doesn't mask the current row. Then I'll call UpdateConfig(configID, configValue, userID) and pass the user ID unconverted, since the signature probably takes it as returned. An unknown name makes First() throw, and how that surfaces to the UI still needs a look. A test should update a setting by name and check that exactly that record changes and is attributed to the current user.